The arcade screen's location list is getting a new layout, so the test that buys the second location no longer reaches or sees the right entries. It still needs to open the locked location, buy it, and confirm it downloads and is playable.

Right now BuyingALocationDownloadsItAndMakesItPlayable opens the arcade and scrolls 0.25 before clicking Loc2Lock. After "click Yes" and a half-second wait, it calls "show" with no scroll. With the reworked layout from the other files, Loc2Lock probably sits further down the list. So 0.25 likely stops short, and the click on Loc2Lock would miss or hit the wrong thing. Scrolling 0.5 should bring it into view. I'd rather adjust the scroll in the test than make the runner auto-scroll on click, because the test is meant to mirror what a player actually does.

After the purchase, the list probably rebuilds or moves, so the entry I assert on may sit off-screen when "show" runs. I add a "scroll 0.25" before "show" so Shown captures the unlocked location. The rest of the test keeps its checks as they are: TotalCoins drops to 500, UnlockedLevels becomes "1_1_0_0_1", and the BoxingZone download is logged. Whether these exact scroll values land correctly still needs checking against the new layout.